The test project picks a free loopback port in more than one place by copying the same listener dance. The Mirror helper and another test class each carry their own version. One shared helper should serve all the tests, so the logic lives in a single place and stays consistent.

Right now the Mirror constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds its "http://127.0.0.1:<port>/" prefix from that port, and then stops the listener. Another test class has a private FreePort that does exactly the same thing. TestUtil is already shared by the tests, so I am moving FreePort there as a public static method. Mirror then builds its Url from TestUtil.FreePort(), and the other class's calls, including its Crash helper and the guard-ticket test, switch to the shared method as well. Once that is done, this file no longer needs System.Net.Sockets. System.Net stays, probably because HttpListener is still used here.

The behaviour stays the same: the port is free only at the moment of the check, so another process could still grab it before HttpListener starts. That race existed before and I am leaving it as is. This is a refactor, so the existing tests that use Mirror and the crash server are the check that nothing broke.